Several extension helpers fail on null data. Formatting a template where a referenced field is null crashes instead of yielding an empty string. The nullable date formatter throws when it gets a database null instead of returning "". Converting an object to a single-row DataTable fails when it has nullable properties or null values. All three should treat missing values as empty, not throw.

In the template formatter, once a type is resolved, retrievedType.InvokeMember("ToString", …) is called on retrievedField, with or without a format string. When retrievedField is null, invoking an instance member on it probably throws, even though the surrounding code only checked that retrievedType is non-null. I will guard both branches on retrievedField != null. Then result stays string.Empty for a null field, which seems the right rendering. IToDateTimeNullableFormat returns "" for null but casts everything else to DateTime. Null values read from a DataRow arrive as DBNull, so the cast fails. I will treat DBNull like null.

The object-to-DataTable conversion creates columns with prop.PropertyType. DataColumn rejects Nullable<T> types, so I will unwrap with Nullable.GetUnderlyingType, falling back to the declared type. Assigning a plain null into a DataRow cell also fails, so null property values become DBNull.Value. Reference-type properties with null values take the same path. Tests should cover: a template referencing a null field, with and without a format, yielding empty output; the date formatter given DBNull.Value returning ""; and an object with an int? that is null and one with a value, checking the column type is Int32 and the cell is DBNull or the value.